The test upload handler saves whatever file a client posts into the upload folder, under the client-supplied name, with no check on its type. That lets someone drop files the web server would run or treat as configuration, such as pages, handlers, config files or executables. Uploads of those types, and of names Windows would quietly rewrite into them, should be refused while ordinary files still upload.

Right now the handler takes the extension, builds a "uploadfile" name from it, and then throws that away by reassigning saveName to System.IO.Path.GetFileName of the posted name, which goes straight to saveFile. I'll put a check between that assignment and saveFile. If the name fails, I throw an ApplicationException inside the existing try, so the catch sets filename to "" like any other failure. I still need to check what the rest of that catch and the response do with it. I'm using a blocklist of extensions and not an allowlist. This is a testing upload page, and I don't know which harmless types people send through it. So I'm keeping ordinary files working and refusing the server-side script, config and executable types.

The comparison lowercases the extension, so ".ASPX" is caught too. Windows drops trailing dots and spaces, which would turn "a.aspx." into "a.aspx", so I reject any name that differs from its TrimEnd of '.' and ' '. A colon can target an alternate data stream, so I reject those names as well, along with empty names. The helper calls Path unqualified, but the existing code spells out System.IO.Path, so I need to confirm a using System.IO is present. Tests should cover .aspx, .ASPX, a trailing dot, a trailing space, a name with a colon, and an empty name, which must all be rejected, and .txt and .png, which must still be saved.